The image browse strip hard-codes the number four in several places: when creating the thumbnail boxes, when capping how many images are shown, and when deciding whether the right scroll button appears. The strip size already has a named count elsewhere. These literals can silently disagree with it, so the strip size should live in one place.

Right now the initialisation path builds PictureBoxes with a loop that runs to a literal 4. It fills min(Count, 4) of them. It also shows the right-side scroll button only when BrowseImageList.Count > 4. Meanwhile, the scrolling code already loops over BROWSE_COUNT. A comment in the next-step code even admits that its index + 4 offset matches BROWSE_COUNT only when that constant is 4. So if anyone changes the strip size, box creation, the fill limit, the button visibility and the scroll offset drift apart. The likely result is missing boxes or indexing past the list.

I will replace each literal 4 with BROWSE_COUNT, keeping every comparison exactly as it is (strict >, and <, and min). The same goes for the recovery/delete path, which uses < 4 and > 4, and for the next-step offset, which uses index + 4. This is preferable to adding another constant or deriving the size from the PictureBox list count, because that list is empty before the boxes are built. Behaviour stays identical while the constant is 4. Several comments still say "four", so I should check whether their wording still reads correctly. A test should cover list sizes of BROWSE_COUNT−1, BROWSE_COUNT and BROWSE_COUNT+1, checking the number of visible boxes and whether the right button appears.